Several things on the marking screen go wrong in use. After a mouse-wheel zoom, the align lines and the magnifier should still follow the point under the mouse across the whole enlarged picture. The opened picture should actually be painted on screen. The file check should clip each label file's boxes by the size of its own picture. A lower minimum box size or a new box colour set in 绘制标签设置 should apply at once. Keys should keep working after 更新语言包. Each of these needs a test so it stays fixed.

The marking-screen tests already open a small project, drag boxes and read back the label text, but nothing checks these five paths. Each one is where the screen can look fine while being wrong, so each gets its own test. The fixes themselves live in other files that I still need to look through.

For zoom, I set ImageScale to 2, turn on wheel and move scaling, and wheel at (100,60). The box should become 400x200. A mouse move there should then stretch panel_line_h_up to the box's full width and panel_line_v_left to its full height. If the lines keep their old size after a zoom, they stop short of the picture. The magnifier must map the screen point back to the picture's point (50,30). The box "0 0.25 0.3 0.3 0.4" has its left edge at x 20 on the 200-pixel picture, and its top at y 10. So with the window starting at (0,0), pixel (20,40) of the crop has to be that edge's colour, red. A crop taken from the wrong place gives a different pixel.

For painting, the picture is black and 24-bit and the box behind it is grey. Reading the real screen colour at (100,50) tells me the image was drawn, not just assigned. That is why the project helper now writes 24-bit black pictures instead of the default format. The check-mode tiles get the same screen-colour test.

The file check probably clips every label file by one picture's size, likely the one shown. I use two pictures of different sizes. a is 200x100 with a box reaching the right edge, and b is 640x256 with a box reaching past its edge plus a box 0.0125 wide. Boxes at the edge are cut 2 px inside it, so a's box becomes "0 0.8975 0.505 0.195 0.21". b's clipped box should match its own 640 width. The narrow box is the key case: it is 8 px on b, so it must be kept unchanged. Measured against a's width it would be about 2.5 px and could be thrown away as too small. So one test catches both a wrong scale and a wrong drop.

For settings, a 5-pixel-wide drag first writes nothing, because it is under the current minimum. Then I open 绘制标签设置 through a timer, since the dialog is modal. I set the first text box to 5 and the first colour to an unnamed colour, FromArgb(42,0,255), because Mono reads named colours back differently. Then I press 确定. The same drag must now save "0 0.5125 0.65 0.025 0.3", and the box image at (100,65) must be the new colour. That shows the screen rereads the config straight away rather than on the next open.

For language, I click 更新语言包 and answer its prompt. Then pressing SystemConfig.NextPictureKey must move to "（2）b.bmp". If rebuilding the language file drops or replaces the key handling, this fails. The test uses the config key rather than a fixed letter, so it still holds if the default changes.